The archive settings' record mode tab has no automated coverage in the main-server test suite. Nothing checks that picking a recording mode for a camera channel there, for example recording by a schedule, and applying it really ends up saved on the server with that schedule, or that switching the channel back to off is saved as off. A regression in how this tab writes record settings would go unnoticed until someone configured recording by hand. We want a test that drives the tab as a user would and checks what the server then holds for the channel.

The tests here already start a test main server with a camera channel (_channel) and use IoCServiceServer to reach server-side services such as IChannelImp. What is missing is anything that goes through the client view model behind the record mode tab, ContinuousRecordModeVm, which ContinuousRecordModeView shows. In the real window, ArchiveSystemSettingsControlVm.SwitchTabPage opens it as the archive tab's third child. I don't want to build that whole settings view model, because its folders tab holds a WPF collection view and this suite runs under Mono. So I build only the record mode tab. It takes a ListServersControlVm, so I create one, initialize it, and then initialize the tab.

The tab loads its channels in the background. Before I touch a row I need to wait until IsLoading is false and the row for _channel.Guid is in ChannelsCollection. I use SpinWait.SpinUntil with a 30000 ms limit and give the assertion a clear message, so a missing channel fails plainly instead of with a null reference. I copy the collection with ToList before searching it, because the loader may still be writing to it.

For the schedule choice to mean anything, a schedule has to exist. I create and save a clSchedule with a fresh Guid, IsCreated set, and a name. The row's SelectedSchedule then has to be the tab's own instance from tab.Schedules, picked by that Guid, and not my local object. That proves the tab actually lists the saved schedule.

Applying is the awkward part. ApplyCommand finally goes through WPF's CommandManager, which Mono lacks, so I can't simply execute it. I still want the command's guard covered, so I cast it to ICommand and assert that CanExecute(null) is true after the edit. Then I call the private ApplyInternal method by reflection; this is what the command runs on its worker thread. The other choice would be to copy the save logic into the test, but then the test would only check itself. Reflection on the method name is fragile if someone renames it, but it fails loudly if that happens. After applying, row.IsEdit should be false, which shows the tab considers the change committed.

To check the outcome I read the channel back from the server through IChannelImp.GetByGuid rather than trusting the view model's state. With RecordMode.Schedule, the channel's RecordSettings.RecordMode must be Schedule and its ScheduleGuid must be the saved schedule's Guid. The second round sets RecordMode.Stop on the same tab, which is loaded again after the first apply if it reloads, and that must read back as Stop. Both rounds share one helper, SaveRecordMode, that returns the server's MarshalChannel.

The new usings cover reflection (BindingFlags), the schedule client class, the device marshal types, and the view model namespaces for the tab, its row interface IContinuousRecordModeChannelVm, and the server list. The test sits next to the existing archive export test and reuses its fixture, so no other file needs to change for it.